The Fluence V9 calibration view control no longer compiles against the current shared libraries. The feature plugin host, the parameter-definition utilities, FPResult and the logger have all changed their public surface. Calibration status values were renamed, payload generation and interface lookup changed their parameter passing, an error code is gone, and a log message category was renamed. The view needs to build again and behave as before. The host must still see it as uninitialized, saved or holding unsaved changes at the right moments, so that the "unsaved data" prompt on close keeps working. Payload failures must still be reported, and calibration completion must still be logged.

Right now this control tracks its state in `_calViewStatus`. It starts at VIEW_LOADED_NO_DATA, `SetDataComplete` moves it to DATA_UNMODIFIED, and both the calibration-modified path and the advanced-options update move it to DATA_MODIFIED. It also builds payloads in several places: the persist-data map, `GetUIPersistData`, the beamformer coordinate, microphone and range buffers, and the advanced-options refresh. Every one of those calls `GeneratePayload(ref ...)`. When building param definitions it calls `DSPParamDefinition.GetInterfaceObject(..., ref paramDefinition)`. None of these names match the shared libraries any more, so the file fails to compile.

The host side now compares against CVS_UNSAVED_DATA before closing and against CVS_INVALID_DATA. A sibling view control in the same namespace is moving to CVS_UNINITIALIZED and CVS_INITIALIZED. I'll map this control's states the same way. The initial value becomes CVS_UNINITIALIZED, `SetDataComplete` sets CVS_INITIALIZED, and both modification points set CVS_UNSAVED_DATA. That last mapping is the important one. The close handler only prompts the user when it sees CVS_UNSAVED_DATA, so any other choice would quietly drop the prompt after a calibration or an options change. The ordering in the calibration-modified handler stays as it is: the status is written before the subscriber check, so it changes even when nobody listens.

`GeneratePayload` and `GetInterfaceObject` now take their result as `out`, so each call site switches from `ref` to `out`. The existing `byte[] payload = null;` initializations become redundant but harmless, and I'll leave them. The real difference is that the callee now has to assign the buffer. In the beamformer path `param1`, `param2` and `param3` are null-checked first, so when a param is missing the buffer simply keeps its earlier value, same as now. Several call sites ignore the boolean return. That behaviour doesn't change, so it isn't in scope here.

FPResult no longer has PARAM_GENERATE_PAYLOAD_ERROR. The two failure returns in `GetUIPersistData`, one per parameter and one for `_uiPersistenceDataManager.GeneratePayload`, need a code that exists. I'll use INVALID_INPUT_DATA. It's the closest remaining fit, and callers still get the descriptive message naming the failing param ID or the persistence manager. Adding a new code to FPResult would mean reopening a shared assembly just for this one view, and I don't want to do that. Likewise, LogMsgTypes.ePluginMessages is gone. The "Beam former calibration completed" message becomes `LogMsgTypes.Information`, which matches how other views now log successful operations.

Other places need attention too. The field comment still says VIEW_LOADED_NO_DATA, and the inline comment still says DATA_MODIFIED. Both should probably be reworded so they match the new names. The plugin entry that constructs this view is changing alongside this work. Other view controls in the namespace make the same renames, so it's worth a quick search for any leftover old enum names or `ref` calls to these two APIs before I build.

Tests should pin down the status sequence. A freshly constructed control reports CVS_UNINITIALIZED. After `SetDataComplete` it reports CVS_INITIALIZED. After a calibration-modified event, whether or not a subscriber is attached, or after an advanced-options apply, it reports CVS_UNSAVED_DATA. A separate test should force a param's payload generation to fail and check that `GetUIPersistData` returns an ERROR result with INVALID_INPUT_DATA, a null `uiPersistData`, and the param-ID message.